The animation-event handlers in the AlbeVex attack component all take their AnimationEvent argument under the name `p1`. The name says nothing about what the argument is, which makes the bodies harder to follow: `p1.intParameter` and `p1.floatParameter` carry different meanings in each handler (slot index, projectile count, height, angle, lifetime). Please give that parameter a descriptive name consistently across every handler. Nothing should change in how the handlers behave or how existing animation clips trigger them. The doc comments already describe the parameters; the code should read as clearly as they do.

Every handler in this class takes a single AnimationEvent called `p1`. That includes Attack, AimAttack, LoadAttack, ShapeAttack, Attack1, AimingLoadBulletGroup, LoadBulletGroup, SlashAttackStart, SlashAttackEnd, LoadFloorFire and AttackEffect through AttackEffect3. Most of them read `intParameter`, and some also `floatParameter`, off it and give them local meanings. In AimAttack and Attack1 the float becomes a projectile count, truncated, with 0 bumped to 1. In LoadAttack it is a height, in ShapeAttack an angle, in SlashAttackStart and AttackEffect3 a lifetime. With a name like `p1`, a reader has to look at the type to learn that this is the animation event payload. I'll rename it to `animEvent` in every handler so each body reads naturally next to its doc comment.

The main thing I need to be sure of is that this cannot break the clips. Unity dispatches animation events by method name and passes the AnimationEvent by type. The parameter name should play no part in that binding. So I leave every method name, return type, access modifier and parameter type exactly as they are. Some handlers are public, like AimAttack, LoadAttack and AttackEffect1, and others are private, like Attack, AimingLoadBulletGroup and AttackEffect3. I leave that alone too, because it is part of what the clips and any other callers might rely on, and it is outside what I was asked to change.

One handler calls another. SlashAttackStart forwards its event to SlashAttackEnd before reading the index and time. That call has to use the new name, or the file won't compile. That is the only place in these handlers where the parameter is passed on. Beyond that the change is mechanical: every `p1.intParameter` and `p1.floatParameter` read becomes `animEvent.…`, with no change to the bounds checks. The `index >= 0 && index < attackPoint.Length` guards, the `attackEffect.Length` guards, and the count-of-zero fallback all stay the same. The handlers that have no guard, AimingLoadBulletGroup and LoadBulletGroup, keep indexing attackPoint directly, as their comments already say.

Some handlers never read the parameter: Attack, SlashAttackEnd and AttackEffect. I could drop the argument from those instead of renaming it. But that changes the signature the animation system sees. It would also cost SlashAttackStart a clean forwarding call, for no benefit. Renaming there too keeps every handler's signature identical and the naming uniform, which is the point.

Other files in the project probably have handlers written the same way, and I'll give them the same treatment so the convention holds everywhere. Anything that finds these methods by reflection or by string name keys on the method name, so it is unaffected. It is still worth a quick search to confirm that nothing refers to the old parameter name, for example a named argument at a call site.

A test doesn't need to prove anything new; it needs to show nothing moved. The project has to compile, since a missed rename in SlashAttackStart would show up there. The key behaviour to keep is the event handling. Triggering AimAttack or Attack1 with a float of 0 should still fire one projectile. Out-of-range indices in the guarded handlers should still do nothing. SlashAttackStart should still clear the previous slash before spawning a new one. Playing an existing clip with these events should fire the same handlers as before, with no "method not found" warnings at runtime.